The GDM plug-in needs to resubscribe and reinitialize the IDE app it is bound to, but it cannot reach those operations today. Separately, an extension app built with a host is not actually tied to that host, so host-bound apps behave as if hostless.

The host-taking constructor, IdeAppExt(IdeApp host, IdeAppOption options), accepts the host but passes only options to the base constructor. The host is silently dropped, so every subclass that uses this overload is probably built as if it had no host. The fix is to pass both, base(host, options). This changes behaviour for every derived class that relies on that overload, so I still need to look at those callers. A test should check that an app built with a host reports that host afterwards.

GdmPlugin lives in the same assembly and has to call Reinitialize, Subscribe and Unsubscribe on its app. On the base class these appear to be protected. I don't want to make them public on the base, since that widens the API for every consumer. Instead I'll declare internal `new` members that just forward to base. That keeps access inside this assembly and leaves behaviour unchanged. Because these hide rather than override, calls made through a base-typed reference still reach the base methods directly, which is harmless here because the wrappers only delegate. A test should confirm that Subscribe and Unsubscribe pass the ReadOnlySubscription list through unchanged.